Reading a structured data type from the address space fails when a field refers to the structure itself, as in a linked-list node with a "Next" field of its own type. It also fails when two types refer to each other. Such types should resolve to one definition whose self-referencing field points back to that same definition. Type models read from elsewhere use these shapes.

Today GetGenericDataTypeDefinition builds a GenericStructuredDataTypeDefinition and resolves each field type recursively. It resolves the base type as well. Only after that does it add the new type to m_genericDataTypeDefinitions. So when a field's DataType is the structure being built, the recursive call probably misses the cache and starts building the same type again, without end. A cycle through another type behaves the same way. I could track an in-progress set and return a placeholder. But the object already exists before its fields are filled, so it is simpler to register it in the cache right after construction. Any recursive lookup then gets that same instance, and its field list is completed when the outer call returns.

One gap is the failure case. If resolving a field throws, a half-filled entry stays in the cache. I need to check whether that matters here, and whether anything reads the cache concurrently. The test should use a node manager whose data type serves a StructureDefinition with a Double "Value" field and a "Next" field of its own type. It should check that the fields come back in order and that Next's TypeDefinition is the very same instance.